In the method that picks an emoticon texture for a gene, the local holding the Gene_Emoticon cast is named `emo`, a terse abbreviation that is easy to misread among the other emoticon names around it. It should get a descriptive name so the method is easier to follow, with no change in behaviour.

The method casts `gene` to Gene_Emoticon and returns null if the cast fails. Otherwise it reads `emoticonData.currentEmoticon`. Closed selects `emoticonProps.blinkEmoticon` and Normal selects `emoticonProps.defaultEmoticon`. The cast result is stored in `emo`, which sits close to `emoticonProps`, `emoticonData` and the EmoticonType checks. The short name says little about what it holds. I want it called `emoticonGene`, which says it is the gene in its emoticon form. Every use of the local in this method has to follow: the null check after the cast, the `emoticonData` null check, and both `currentEmoticon` comparisons.

This is a rename only. The cast, the early return, the branch order and the texture assignments all stay as they are, and the local never leaves the method. Any test should just confirm the current mapping still holds: Closed gives the blink texture, Normal gives the default texture, and a gene that is not a Gene_Emoticon gives null.